Today the record layouts of a process can only be loaded by passing an explicit array of record names. A caller that wants every record of a process has no way to ask for that. A caller that wants a few named records has to build an array by hand. Loading should work both ways and still replace whatever was loaded before.

Right now `FromDb(string processo, string[] nomeRegistro)` clears the `registros` dictionary. It then asks `GerRegistroCapaModulo.ObterListaGerRegistroCapa(processo, nomeRegistro)` for the record headers and stores a `RegistroLayout` for each one, keyed by `NomeRegistro`. The only way in is with a name array. Some callers probably need all of a process's records, and `ObterListaGerRegistroCapa` seems to have an overload that takes only the process. That overload still needs a look to confirm it returns every header.

I'll add a `FromDb(string processo)` overload and make the existing parameter `params`, so callers can pass names inline. I'll move the clear-and-fill loop into a private `Carregar(List<GerRegistroCapaModel>)` so both entry points share it. That needs a using for `MelveLin.DTO.Models.Geral`.

There is a catch with `params`: a call with no names now binds to the new process-only overload, because C# prefers the non-expanded form. That matches the intent.

Tests should pin down three things. Reloading replaces earlier entries. The all-records overload loads every header. Passing names inline loads only those records.